The package-label code for the Cyvavo baskets is hard to read because of its throwaway local names. The loop over order lines calls its variable `eee`, and the running label number is `nr_eee`. Neither says what it holds, even though the label text "E n/r" depends on both. I want these locals to have meaningful Polish names that fit the rest of the module, so the next person who checks the numbering does not have to reverse-engineer them. The label text, numbering and package counts must stay exactly as they are today.

This block builds the "E n/r" label for a Cyvavo production result. It first works out `r`. For that it walks every line of the order the result belongs to and keeps only lines whose product group is `RI_ZP.Cyvavo_GrupaKosze` or `Cyvavo_GrupaKosze2`. It also needs a "paczka" unit with a positive `Przelicznik`. For each such line it adds the ceiling of the ordered quantity divided by that factor. Next it sets the starting label number to the count of all labels already on every line of the order, plus one. Inside the loop that makes the labels, that number goes into `NumerPelny` and goes up by one after each label, next to `wp_gotowe`. The loop variable is `eee` and the counter is `nr_eee`. Neither name says what it is, so you have to read the whole block to see that one is an order line and the other is the next label number.

I want to rename them and change nothing else. The loop variable becomes `pozycja`, matching `Pozycje` and `PozycjaZlecenia` already used here. The counter becomes `nrEtykiety`, since it counts `Etykiety`. I could also pull the line-filter and unit lookup into a helper, or replace the Count/First pair with a single FirstOrDefault. That would clean up the double lookup, but it is a change in behaviour-adjacent code that should go through its own review. For this step I am limiting myself to names, so the arithmetic and the filter stay exactly as written. The lambda parameter `e` inside `SelectMany` and names like `wp_gotowe` and `wp_gotowe2` stay as they are in this step too.

Every use of the counter has to move together: the declaration, the string concatenation in `NumerPelny`, and the increment before the `wp_gotowe >= wp_gotowe2` break. If any one is missed, the build fails, so the compiler catches gaps. I still need to search the rest of the method for any other mention of `nr_eee` beyond those three. The same kind of cleanup is going into the sibling files, such as `noE`, `bb` and `pgg`, so I should keep the naming style consistent across them.

Behaviour must not change. A test, or a manual check, should pin down that label text still comes out as "E n/r - <order name>". Use an order whose basket lines have quantities 25 and 10 with a factor of 10, which gives r = 4. With no earlier labels, numbering should start at 1 and count up by one per label created in the same pass. With existing labels on other lines, numbering should continue after them.